Account codes are bound to SQL commands as fixed-width Char parameters. This happens in the cost-allocation model save and in several other account lookups and updates across the codebase. Account codes are variable-length text, so they should be bound as string parameters. That way the WHERE CodConto matches, and the stored CodRipartoAna value, behave consistently with the rest of the data layer.

When the model entity is not deleted, its save builds a shared DataParameters holding @codRiparto. It first unlinks all accounts, then relinks each listed account. For each one it adds @codConto, runs an UPDATE on STDPianoDeiConti that sets CodRipartoAna and GeneraMovCdc = 1, then removes the parameter again. Both parameters are declared as DataType.Char. A fixed-length char binding can pad or otherwise treat the value differently from a plain string. That probably matters here because codes like CodConto are variable-length. I am switching both to DataType.String and leaving the unlink/relink order and the add/remove-per-pass handling exactly as they are.

The same Char-to-String switch applies to every other Char-typed @CodConto and @CodClasseOfferta binding in the project, including the LIKE prefix parameter. A few nearby calls use enum names (Integer, Int32, Text, DateTime, Information, New) that I am aligning to Int, String, Date, Info and Added. A test should save a model with a subset of accounts and check that exactly those accounts end up with the model's CodRipartoAna and GeneraMovCdc = 1, while the dropped ones lose the link.